Cloud saves currently report success even when they fail. An upload that fails still shows "upload complete". A failed cloud download still tries to load a game from the empty response. Players should get a clear failure message instead, and a failed load should leave their game untouched.

Right now the upload coroutine in SaveFileUpload waits on web.UploadFile and then always shows the "upload-complete" toast before refreshing the cloud slot metadata. The download path yields on web.Download and goes straight to web.Load<Game>("game") and Save.LoadDataForWeb. Neither looks at web.isError, so an unreachable server gives either a false success toast or a load from a download that never succeeded. On upload I'll choose the toast key from web.isError ("upload-failed" or "upload-complete"). I'll still refresh the metadata, since that is harmless and shows the real state. On download I'll toast "load-game-failed" and yield break before loading anything, because a half-applied load is worse than none.

The non-WebGL get in Save busy-waits on WWW and never checks it either. It should become a coroutine that checks Helpers.WebRequestSuccessful before writing the slot. The translation keys probably need entries. A test should unset the server URL and then assert two things: a get shows "The saved game could not be loaded." and leaves the slot file's bytes unchanged, and a cloud copy shows "Upload failed".